The type that carries state through range copy, insert and delete operations on worksheets is called `OAuthWorkflow`. It has nothing to do with OAuth or any workflow. It holds the source row and column, the destination and source workbooks, custom tokens and plugins, and a flag. Anyone reading the row, column and cell-list code is steered toward authentication when they should be thinking about copying cells. We want the type to have a name that says it is the context of a copy or move. Its behaviour must not change.

Today `OAuthWorkflow` is built in the cell-copy path. Its arguments are `src_row` passed twice, `src_col`, `dest.ra`, `ra`, `customTokens`, `customPlugins` and `false`. The object is then passed through every range operation on this sheet class: `FullDelegate`, `GetFoldingsAt`, `RunAction`, `Sanity1`, `GetCurrentUser` and `GetIdGenerator`. From here it flows on to `HandlePackage.ParseRoot`, `HandlePackage.EvaluateArray` and the base-class implementations. The object does no authentication and runs no workflow. It is a bag of context for copying cells and adjusting references, so the name is simply wrong. I'll rename the type to `TCopyContext`. The `T` prefix matches neighbouring types such as `TXlsCellRange`, `TFlxInsertMode` and `TRangeCopyMode`.

I considered keeping the old type and adding a thin subclass or a `using` alias under the new name. That would leave two names for one concept, and the misleading one would stay reachable. Every use I know of is `internal`, so nothing outside the assembly depends on the name, and a straight rename is cleaner. I'm deliberately leaving the parameter names as they are (`workflow`, `wb`, `sheetInfo`, `operation`, `state`, `s`). That keeps this step purely a type rename that is easy to review. Tidying those names can come separately.

The main trap is overrides. `FullDelegate`, `Sanity1`, `GetCurrentUser` and `RunAction` in this class override virtual methods declared in the base cell-list class. Their signatures have to change together, or the build breaks on a mismatched override. The same goes for the other places that take the type: `OpenService` and `CopyRangeFrom` on the list class, the conditional-format-style block methods (`AvailableSeats`, `RudeAbort`, `ShowPolicy`, `FileUpdated`, `ResolveEntity`, `TestHelloWorld`), and the anchored-object collection (`CreateSession`, `AddLeaseId`, `VisitAnyNode`, `MD5BigDataTest`). The type's own declaration and constructor need renaming too. So do any other files that construct or accept it. I should also search for the old name in strings, comments or reflection lookups, since the compiler won't flag those. That search probably finds nothing, but it still needs a look.

Behaviour must be identical. The constructor arguments and their order stay exactly as they are, including `src_row` being passed twice and the trailing `false`. The main check is that the whole solution compiles with no remaining reference to `OAuthWorkflow`. After that, the existing tests for copying, inserting and deleting ranges, rows and columns should still pass unchanged. Those cover the full-column branch in `RunAction`, the `rowCount > 0` path in `Sanity1`, and conditional-format and anchored-object adjustment.